The regulation delete page removes more than regulations. Given the id of any post that has no column, such as an event, it deletes that post with its replies, views and files. It should delete only regulations and leave every other post as it is, so that an admin cannot wipe out unrelated content by id.

DeleteCmsPost guards its delete with COALESCE(TypeId, 0) = the parsed type. Regulation/delete asks with an empty type, which probably parses to 0. So any post with a null or zero TypeId matches, whatever channel it is in, and its comments, view records and attachments go with it. The type test is the only filter, and "no column" is not unique to regulations. An event in channel 1 with no TypeId passes just as well. When no type is given, I scope the delete to the regulation channel, taken from CmsFunction.Channels["regulation"]. Other callers keep filtering on TypeId. The early return on zero affected rows already keeps the child-table deletes from running for a post that did not match.

In the test, I rename the existing delete test and keep its redirect and removal checks. I then insert an event in channel 1 with no TypeId, call regulation/delete on it with the same signed-in admin client, and assert that the row still exists.